A moving obstacle whose model has no Animator fails when it tries to play its sound effect, because the sound is always attached to the animator's object. Such obstacles should still play their sound, coming from the obstacle itself, so that bare or simple models work without an animator.

In MovingObstacle, the first time an item of type Moving_Obstacle needs audio, it calls SoundManager.PlaySFX with animator.gameObject. The comment there admits that this branch assumes an animator. If the model has none, animator is null, the call throws, and itemAudio is never set. The isPlaying check that follows depends on itemAudio, but the throw means it is never reached. The fix is to fall back to the obstacle's own gameObject when animator is null. I could skip the sound entirely or add an Animator on demand, but a fallback keeps the sound and does not change the model. I'll update the comment to match.

In the run test, I'll add a second mover that has only an Item and a MovingObstacle, with sfxName "moving_obstacle" and no animator anywhere, placed at the existing mover's position. After a short run, its itemAudio should exist and be playing. That pins down both the absence of a crash and that the source actually plays.